After choosing Sandbox from the menu, time stays slowed down by the menu's intro, so the player moves and reacts at the wrong pace. Time should return to normal speed once the player starts, so sandbox play feels right and scripted timings match real gameplay.

The menu's intro slows time down, and nothing puts it back when the player spawns. Because of that, the sandbox car test has to hold A for a long stretch of frames to walk the player over to the car before pressing F. I'm fixing the cause rather than tuning waits. The player root already gets physics, ragdoll and sound components at setup, so I'll add a component there, next to PhysicsEffects, that restores normal time when the player starts. Resetting time from the menu code instead would miss any other path that spawns a player.

With time at its normal pace, the player covers the same ground in far fewer frames. Holding A for 110 frames would now walk past the car, and the later F press would probably fail. So the hold drops to 36 frames. The other waits stay as they are. The test still has to pin down that the player gets into the driver seat, drives and turns the car with the keys, and gets out beside it. I should check the other scripted tests that run after the menu, since their frame counts probably assumed slow time too.